In the safe-dial minigame, a touch that starts on empty space can still act on the piece grabbed by the previous touch. While dragging, the looping sound flips on and off instead of playing steadily and stopping once the drag condition ends. Both should behave.

When a gesture starts, the code raycasts with Physics2D.RaycastAll at the start position and only touches hitMe when something is hit. With zero hits, hitMe keeps whatever it held from the last gesture, so later logic probably still treats the old object as grabbed. I clear hitMe to null whenever the hit array is empty. That is simpler than resetting it at gesture end, because it covers every path into this block. Whatever reads hitMe afterwards still needs a look to confirm it handles null.

The sound bug comes from a misplaced else. Inside the branch that should keep the loop going, the code starts suonoLoop with slPlay(0.9f, 1.1f) if it is stopped, but otherwise calls slStop(). So on every update it alternates between play and stop. I move the else to the enclosing condition. The loop then starts once, keeps playing while that condition holds, and stops only when it fails. A test should check two things: a touch on empty space after a drag does not move the old target, and the loop plays steadily across several update frames while the condition is true.